The corners engine, its bit-level helpers, the presenter and a custom panel control sit in namespaces whose names are unclear (`_6`, `_0a._2a`, `_2._3`, `_4._5._4a`). Because of this, code such as the corners move generator has to spell out qualifiers like `_6._0Og` or `_0a._2a._9Pg`, and nobody can tell from a using directive which layer a file depends on. I want these namespaces to have descriptive names that match the existing `Corners.Rules` and `Chess.Ui` style, with every consumer updated. Game behaviour must not change.

Today `CornersMoveGenerator` in `Corners.Rules` imports `_6` and `_0a._2a`, yet it still writes most engine types with their full qualifier. Examples are the base types `_6._2Hg<_8Sg, ulong>`, `_6._0Lg`, `_6._1Kg` and `_6._0Kg`, the exception `_6._9Ng` thrown by `ValidateMove`, the piece kind `_6._9Hg._2re`, the direction movers `_6._5Fg`, `_6._6Fg`, `_6._0Gg` and `_6._9Fg`, the bit counter `_6._0Og`, and the path converter `_0a._2a._9Pg`. The namespace names tell a reader nothing, and the qualifiers make the step and jump generation harder to read than the logic itself.

I plan to give each namespace a name that says what it holds. The engine types that shift squares across the board and list moves go into `Corners.Engine`. The shared movers, bitboard helpers and path conversion go into `Corners.Bits`. The presenter that joins a game to its views goes into `Chess.Presenters`. The stretching background panel goes into `Chess.Controls`. I am only renaming the namespaces. Renaming the individual types as well would be a much larger change and would mix meaning-bearing edits into what should be a mechanical one, so the type names stay as they are for now. Once the namespaces are readable, the redundant qualifiers in this file can go. The generator then refers to `_0Og._5Oe`, `_9Pg._7Te`, `_9Ng` and so on through the two using directives.

Dropping the qualifiers raises one risk: ambiguity. Every name this file now uses unqualified must exist in only one of `Corners.Engine`, `Corners.Bits` and `Corners.Rules`. Otherwise the compiler reports an ambiguous reference, or worse, quietly binds a nearer type from `Corners.Rules`. `_9Pg` used to be qualified with the bits namespace and `_0Og` with the engine namespace, so I need to confirm that neither name also occurs in the other namespace. I also need to check that nothing in `Corners.Rules` shadows them. Since `Corners.Rules` and the two new namespaces share the `Corners` root, the using directives inside `namespace Corners.Rules` resolve plainly, with no relative-lookup surprise.

Other files have to follow. These include `MoveRecorder` and the move-collection interface in `Corners.Rules`, the xunit tests, and the `Chess.Ui` forms that import the presenter and control namespaces, plus the moved files' own namespace declarations. Designer files and resource files probably need a look. A form or control that moves namespace can change its manifest resource name, and designer code may refer to the panel by its fully qualified old name. Any reflection or serialized type names that include a namespace would break without a compile error, so those also need a search.

Edge cases are few because no logic changes. Still, the jump loop that chains `TryAddJump` over the four directions with `||` must keep the same generic arguments in the same order, and each must keep its `BitOps` shift. Moving the qualifiers must not reorder or swap a mover and its shift, for example `_5Fg` with `_1Xd` or `_9Fg` with `_8Xd`.

Tests should confirm that behaviour is identical. The solution must build with no ambiguity warnings. `ValidateMove` must still throw with the white-missing, black-missing and only-men messages under the same conditions. Move generation from the starting position and from a few mid-game positions must return the same step and jump sets as before. The UI should still open, show the stretched background panel, and load its resources.